When a sale is returned (the exit-return screen), the list of return movement types offers exit types. When a purchase is returned, it offers entry types. This is backwards. Returning a sale brings the goods back in, so it needs an entry type, and returning a purchase sends them out, so it needs an exit type. The wrong direction breaks stock and reports for returned documents.

Today fnConsultaDevolucao filters DEVOLUCAO = 'SIM' and, when p_blnSaida is true, keeps only FLGES = '2', the exit types. Otherwise it keeps everything whose FLGES is not '2'. The flag means "the document being returned is an exit". A return of an exit is an inbound movement, so the two branches are swapped. The fix is to invert the condition: use isnull(FLGES,'') <> '2' for p_blnSaida and FLGES = '2' otherwise. The isnull stays so that types with an empty FLGES still count as entries. I keep the meaning of the parameter as it is, rather than renaming it or flipping it at every caller. That way the screens, fnAbreTelaCapturaDevolucao included, keep passing the same value. I also reword both doc comments so the direction is unambiguous.

The CFOP side has the same inversion. negCFOP.fnConsultaDevolucao has to offer entry CFOPs (1xxx/2xxx) for a sale's return and exit CFOPs for a purchase's. Its capture helper should default to inside the state. Tests should pin the result down. A sale return should pick an entry type (FLGES '1') and a 1202 CFOP, and the stock should come back. A purchase return should pick an exit type (FLGES '2') and a 5202 CFOP, and the stock should go back out.